When a SCSI command finishes with Good status and returns more data than the initiator's expected transfer length, the final Data-In PDU carrying the status truncates the data. It reports no residual overflow. Underflow is flagged and its residual count is filled in, but overflow is silently lost. Initiators therefore cannot tell that the target had more data than they asked for. The final Data-In with status should report overflow with the correct residual, the same way the separate response PDU already does when nothing was expected.

In the path that sends good data as Data-In PDUs, `actual` is the smaller of the result data length and `expected`. When a segment has StatusPresent, the code sets the underflow bit 0x02 and writes `expected - actual` at offset 44, but only when actual is less than expected. Because `actual` is already clamped to `expected`, the overflow case can never show up there. Excess data is dropped with no flag and a residual of zero. The comment in this path says the response PDU reports overflow when expected is zero, so the zero-expected case has its own accounting somewhere else.

My plan is to compare `expected` against the full `result.Data.Length`, not the clamped `actual`. That comparison decides between underflow and overflow, sets the matching flag bit, and writes the residual. I'll put this in a shared helper, `IscsiResponseAccounting.ApplyTransferResidual(h, expected, length)`, so the Data-In status path and the response-PDU path compute residuals the same way. Adding an overflow branch inline would repeat logic that probably already exists for the response PDU. That existing code still needs a look and should be moved onto the helper too. The comment here also needs updating.

Edge cases: an exact match sets neither flag and leaves the residual at zero. Underflow still has to give residual 60 for 36 bytes against 96 expected. Overflow should give data length minus expected, using the overflow bit 0x04 (per RFC 7143, not in the current code). Only the segment that carries status gets the flags. Tests should check the flags byte and offset 44 on the final Data-In for underflow, exact, and overflow, plus a multi-segment overflow where only the last PDU carries them.